The unit tests for the order-detail calculations are harder to read than they should be. In three tests the LiveCalculation objects that keep Subtotal current are held in variables named o1 and o2, names that say nothing about what they hold. The helper that marks each field as loaded also copies the field's current value into two temporaries, newValue and oldValue, which look as if they differ but do not. I want these spots tidied so the tests say plainly what they do, with no change in behaviour.

Three test methods build two LiveCalculation instances, one per order detail, and then call TestCalculationsFunctional. The comment above the first pair explains that the instances are never read but must exist so Subtotal is set and kept current. Naming them o1 and o2 makes them look like throwaway objects or loose order references. I want to rename them calculation1 and calculation2 to match orderDetail1 and orderDetail2. I keep them as local variables and do not turn them into bare expressions. A named local makes it clearer that keeping the object is the point, and it keeps the explanatory comment meaningful. Whether a bare constructor call would keep the calculation alive depends on how LiveCalculation subscribes to the detail, and I would need to check that first, so I will not go that far.

In the field loop, newValue and oldValue are both assigned field.CurrentValue and passed straight to ForcedCurrentValueWrite. The separate names suggest a before-and-after pair, which misleads the reader. Passing field.CurrentValue directly for both arguments keeps the same values and makes it obvious that the value is written back unchanged, which is what the comment above already says. CurrentValue is read twice with nothing in between, so both arguments should still be the same value. The IsChanged and IsNull assignments stay as they are.

Nothing outside these tests needs to change. No new test is needed because behaviour does not change. The existing tests should pass exactly as before, and they are enough to show that Subtotal is still kept current and that the fields still count as loaded.